After a race, a reward card that has already been turned can probably still be tapped, and each tap may charge diamonds again. A turned card should ignore further taps and cost nothing more. Separately, the end-of-race test waits too briefly for the first fragment.

The end-of-race test turns the reward cards and checks the player's diamonds, items and equipment lock. It never taps a card a second time. A repeat tap that charges again is exactly the kind of double billing players notice, so I want the test to pin the wanted rule. After the existing checks I'll top the player up with `zuanshiAdd(40)`, tap `cards[3]` again, and assert that `zuanshi` stays at `gems + 40`, followed by the usual check that `Engine.Errors` is empty. If the card handler still charges on a turned card, it needs a guard. I still need to look at how it tracks turned state.

The fragment loop waits up to 10 seconds per fragment with a plain `RaceScene.RunUntil`, and the car is not steered while it waits. With the curve and lane behaviour changing elsewhere, the first `suipian(Clone)` probably takes longer to show up, and obstacles can hit the car in the meantime. So I'll wait through a helper on the race that dodges while it runs, giving 30 seconds for the first fragment and keeping 10 seconds for the rest.